The form-builder field helpers name the same idea differently from one call site to the next. A change callback is onItemChanged in one place, setFunc or onValueChanged in another. Width and mandatory flags also vary between calls. This makes the API hard to read and easy to misuse. Call sites should use the consistent, intention-revealing parameter names of the form helpers, so that it is clear when a callback fires in response to a user edit.

In the configuration settings view model, the four default-value date fields pass their edit handlers as onItemChanged. These are ChangeIntakeDateLocal, ChangeAvailableDateLocal, ChangeShelfLifeDateLocal and ChangeProductionDateLocal, and their handlers are OnChangeIntakeDateEdited and the matching ones. The handler names already say "Edited", so the intent is "run when the user edits the field". The parameter name should say that too. The helper signatures now name that parameter onFieldUserEdited, so these named arguments have to follow or the call sites will not compile.

I keep the positional arguments and the WithIndentation chaining as they are, and only rename the named argument. That keeps behaviour identical and the edit mechanical. Other view models need the same sweep. That covers onItemChanged, setFunc and onValueChanged on numeric and checkbox fields, displayWidth becoming width on AddFieldNumericInt, isMandatory becoming isRequired, and dataSource becoming itemsSource. Foreign-key lookups take additionalOnSelectItemChanged, and the token checked combo box takes onFieldUserEditing. I have to pick the right callback per helper, not blindly apply one name. A successful build is the main check. A test should still confirm that editing each date field still invokes its handler.